The ribbon callbacks in this class that decide availability, topic state and the lock caption and icon all use a single local named `v`. In one method it holds the resolved window, in another a yes/no result, and elsewhere a caption string or an icon object. Reading or reviewing these methods means working out each time what `v` stands for. I want each local to have a name that says what it holds, so the callbacks read plainly. Ribbon behaviour must not change: same results, same fallbacks, same releasing of messages.

Today every callback in this part of the class reuses the name `v`. In the `IRibbonControl` overloads of `FLAG_OBJECT_AVAILABILITY`, `GET_TEXT_LOCK` and `GET_ICO_LOCK` it holds the object from `Module.OlApplication[c]`, which can be an `Outlook.OLExplorer`, an `Outlook.OLInspector`, something else, or null. In the inspector overload of `FLAG_OBJECT_AVAILABILITY` it is a bool copied from `m.Connected`. In `FLAG_ENABLE_TOPIC` it is a bool from the "shadowof" system field being above zero. In the `GET_TEXT_LOCK` overloads it is a caption string, and in the `GET_ICO_LOCK` overloads it is an image object. The code works, but a reader cannot tell these roles apart by name.

Nothing is broken. The cost is readability. The same short name carries five different meanings, and several of these methods sit next to each other with near-identical shapes, so it is easy to misread one as another. I will give each local a name that matches its role: `window` for the resolved Outlook window, `available` and `enabled` for the two bools, `caption` for the lock text and `icon` for the lock image. These names line up with the comments already next to them, which talk about captions, icons and whether an inspector is enabled.

I considered going further and merging the repeated dispatch on `window is Outlook.OLExplorer` / `Outlook.OLInspector` into one helper, or collapsing the nested `if (null != e) if (...)` checks. I am not doing that here. It would change the structure and invite behaviour changes in a task whose whole point is to leave behaviour alone. The cast style also stays as it is: `as` in the availability overload and direct casts in the lock overloads. A pure rename is easy to review line by line, and it keeps this readability pass apart from any later rework.

The edge cases I need to keep exactly as they are all depend on control flow, not names. A null window still goes to the explorer overload with a null explorer. Any other window type still falls back to `FLAG_OBJECT_AVAILABILITY(c.Id)`. The text fallback still returns "Make Private", and the icon fallback still returns `IMG_LOCK_ON.png`. For a message, any nonzero `PR_Sensitivity` still means private, and a null message still gives "Make Private" and the `MELDEVO_LOCK` image. `LModule.Release` keeps its position in each method: in `FLAG_ENABLE_TOPIC` it runs on every path, even when `msg` is null, and in the inspector availability overload it runs only after a successful lookup. I must not let a rename collide with an existing field or parameter. `m` and `e` are already used as names, which is why I avoid short letters.

I still need to check whether anything else in this class, or code that reads these locals through reflection or string names, depends on the old names. For ordinary locals that is unlikely, but the build will confirm it.

For tests, the aim is to pin down that results do not change. For each `IRibbonControl` overload I would feed an explorer, an inspector, an unrelated object and null, and check the returned bool, caption or icon against the current results. For the message overloads I would cover sensitivity zero, nonzero and a null message. For `FLAG_ENABLE_TOPIC` I would cover "shadowof" at zero and above zero, plus a disconnected message. Where the message can be faked, I would also check that release still happens on the same paths.